The two RegisterButtonClick overloads in BaseUIWindow take a trailing bool named isTrue. That name says nothing about what the flag controls, which is whether the button plays its press bounce before running the action. Callers and readers have to open the method body to find out. The parameter should have a name that describes the bounce behaviour. Both overloads should behave exactly as they do now and keep the same default.

Both RegisterButtonClick overloads, the one that finds the button by name and the one that takes a GameObject, add an onClick listener that branches on the isTrue flag. When it is true, the button shrinks to 0.85 over 0.1s and Yoyo brings it back, and the action runs after that, about 0.2s after the click, with SetUpdate(true) so the tween still runs when Time.timeScale is 0. When it is false, the action runs at once with no bounce. The logic is fine. The problem is the name: isTrue describes the value, not its meaning. I'm renaming it to isChange in both overloads and updating the comment that mentions it. The default stays true and the parameter stays in the same position.

I'm keeping this to a rename rather than turning the flag into an enum or splitting each overload into two methods. Positional callers passing true or false keep compiling unchanged, and the scope stays small. The risk is C# named arguments: any caller written as isTrue: false will stop compiling, so I'll search the project for that usage and update it. This is a pure rename, so no behaviour changes. A quick check that both paths still work is enough: default true bounces and then fires the action, and false fires it immediately.